The tool area misbehaves in three ways. After the control has shown a single tab, switching back to a full tool area configuration leaves the tab control and the side column panels out of the layout. A tab with no groups silently stops all later tabs in the configuration from appearing. Group headers moved into a column panel can end up out of their configured row order. The tool area should always rebuild its full layout, show every configured tab, and keep each column's groups in RowIndex order.

In the branch of the display routine where uiTabItem is null and a UIToolArea is being shown, the code assumes mainGrid still holds tabControl, column1StackPanel and column2StackPanel. The single-tab path probably rearranges mainGrid's children, so after it has run, the tool area path fills tabControl with tab items, but tabControl is not in the grid and the columns are missing. The fix is to check at the top of that branch whether mainGrid contains tabControl. If it does not, I clear the grid, add the three elements back, and make tabControl visible again. I do this before the early return for a null uiToolArea, so the layout comes back even when no tool area is configured. I still need to look at what the single-tab path puts into mainGrid, to be sure that clearing the grid drops nothing that should stay and that Visible is the right state to restore.

The second problem is inside the loop over the tool area's tabs. Each tab item is added to tabControl. Then, if uiToolAreaTabItem.Groups is null or empty, the method returns, which ends the whole method and not just that iteration. Every tab after the first empty one is lost, while the empty tab itself stays visible. Changing return to continue keeps the empty tab, as today, and lets the loop go on to the remaining tabs. I need to check that no code after the loop was relying on that early exit. As far as I can tell the loop is the last work in that branch, but that needs a look.

The third issue is in the routine that moves group headers into mainStackPanel, column1StackPanel or column2StackPanel according to ColumnIndexProperty. For each target it compares the new header's RowIndexProperty only against the panel's first child. It inserts at 0 if that child's RowIndex is greater, and otherwise appends. Any header whose RowIndex belongs between existing children is appended to the end, so a panel can show rows like 0, 2, 1. The same pattern is copied three times.

Rather than patch three copies of the same comparison, I want one private static helper that takes the panel, the element and its row index. It walks the children while their RowIndex is less than or equal to the new one, and inserts at the first index where that stops being true. All three branches then call it. Using less-than-or-equal keeps headers with equal row indices in arrival order, after the existing equal ones. That matches what the old code did when the first child's index was equal. A linear scan is fine because a panel holds only a handful of headers. Sorting the whole panel after each move would also work, but it churns the visual tree for no gain.

An edge case is that the helper reads RowIndexProperty from every child, not only the first, and casts it to int. Every child in these panels is probably a header that had the attached property set, but if something else can be placed in them, the property's default value matters. An empty panel simply inserts at 0.

A test should pin down three things. First, showing a single tab and then a tool area brings back tabControl and both column panels in mainGrid, with tabControl visible. Second, a configuration whose middle tab has no groups still yields all tabs in order, with the empty tab present. Third, headers arriving in a column in an order like 2, 0, 1 end up ordered 0, 1, 2, with equal row indices keeping their arrival order.